A tank built by the battle setup carries its turret and reference point at a height of 10 above the hull root, which probably makes the cannon's elevation look wrong when it engages. The turret should sit lower, so the cannon tilts slightly upward while the tank fights.

Right now the tank builder places RefPoint and Uperpart_obj at local height 10 under the root. Cannon_obj hangs from the turret, and the firepoint sits 5 units ahead of the cannon. Whatever aims the cannon works from that raised pivot. With the pivot that high, the cannon's pitch probably ends up wrong when the tank engages. I'll lower both objects to height 4. The alternative would be to adjust the aiming or the cannon offset, but the mount height itself is what's off. Keeping RefPoint at the same height as the turret matters, because the two probably need to agree for aiming. The health bar stays at 15, so it still sits above the turret.

The job test should pin down the resulting pitch. After the scripted engagement, the test already checks that the turret has turned to 180 and that two shots have fired. On top of that, the cannon's local x Euler angle should fall between 340 and 359.5. That range means a slight upward tilt, and the 359.5 upper bound rules out a cannon that is left level.